Every flag in BlockOrderMask is currently zero, so tagging a block as last, floor/ceiling, stairs, first of the outer walls and so on records nothing. Code that tests these bits can never tell blocks apart. Each flag needs its own distinct bit so flags combine and can be tested.

Right now BlockOrderMask declares its public static int fields (LAST, FLOOR_OR_CEILING, FIRST, FIRST_OF_THE_FLOOR, LAST_OF_THE_FLOOR, BONUS, BONUS_CHEST, STAIRS, FIRST_OF_THE_OUTER_WALLS) with no initializers, so they all default to 0. The sequence-building code I'm filling in ORs these into BlockInfo.mask. It tags floor blocks with FLOOR_OR_CEILING, stair blocks with STAIRS, and the first outer-wall block with FIRST_OF_THE_OUTER_WALLS. With zero values every OR is a no-op, and any later check such as (mask & STAIRS) != 0 is always false.

The fix is to give each field a distinct power of two, 1 through 256, in declaration order. Then several flags can sit on one block and still be told apart. I'm keeping the static int fields rather than switching to a [Flags] enum, because callers already use int masks and OR into BlockInfo.mask. Since these are mutable statics, it is probably worth checking that nothing writes to them. A test should confirm that all nine values are nonzero and pairwise disjoint. It should also check that a floor block from the generated sequence carries FLOOR_OR_CEILING and a stairs block carries STAIRS.